The HipMenu order poll only asks for the two most recent orders each time. When more than two orders arrive between polls, the older ones are never fetched or imported. The poll should see enough recent orders that bursts of orders are not lost.

The poll builds a form with API_TOKEN, API_SECRET and a MESS payload. The payload calls the OrderApi getOrders message with pageSize set to 2 and the restaurant id from vfuvf.HipMenu_RestaurantId. Each poll therefore returns only the two newest orders. If three or more come in between polls, the extra ones fall off the page and are silently missed. The comment above the request states that limit plainly.

The fix is to raise pageSize to 20 inside the same JSON string and leave the rest of the request unchanged. The later handling probably already skips orders that were imported earlier. A larger page means the same orders come back on many polls, so that skip has to be reliable, or orders will be duplicated. I still need to check that logic. Twenty is still a fixed cap, so a very large burst could still drop orders. Paging until known orders appear would fix that fully but is a larger change. I'll update the comment to match. A test should confirm that the payload carries pageSize 20 and that re-polling the same orders imports none of them twice.